In the user-progress update, the PlayerPrefs key local is named convertToKey, but it holds a first-call flag, not a conversion key. The misleading name makes the one-time path harder to follow. It should be renamed to describe its role, with no change in behaviour.

In the user-progress update, the local convertToKey holds the string "Cross.Service.UpdateUserProgress". PlayerPrefs.GetInt reads it with a default of 0. When the value is 0, the code sets it to 1, saves, and calls UpdateUserInt with UserIntType.Stage and the progress. The comment says that if this first write fails, later calls go through the compare path. So the key marks whether the first call has happened. Nothing is being converted, and the name points readers the wrong way. The nearby files are getting the same kind of naming cleanup.

I'll rename the local to describe the first-call role and update its three uses: the GetInt, the SetInt and the declaration. The key string must stay exactly as it is. Changing it would reset the flag for existing players and send the first-call update again. No test is needed beyond checking that the build compiles and the stored key text is unchanged.